Saving a configuration onto a sales quotation goes wrong when the same header field is mapped both under the general usage and under the quote usage. Today such a save does not end with the mapped value on the quotation header, probably failing while the mapped properties are gathered. A field that is relevant to both orders and quotes should be allowed to appear in both mappings, and the value should simply land on the quotation header (for example the customer requisition number), on AX2009 and AX2012 alike.

When the integrator collects mapped header properties, it walks the mapping entries and, for each one, either takes the value found in the host header or falls back to the default value when the missing behavior says so. Both paths call props.Add(usedPropId, ...). A dictionary Add throws on a duplicate key, so when a quotation save processes a property that appears under both the general mapping and the quote mapping, the second entry resolves to the same usedPropId and the Add fails. That is probably why the header field never gets written.

I prefer changing these to indexer assignment, props[usedPropId] = value, in both places the collection code lives, rather than skipping duplicates or merging the mappings up front. Assignment keeps each mapping's logic unchanged and lets a later entry overwrite an earlier one, which for a duplicated mapping normally means the same value. Deduplicating the mapping lists would touch configuration handling and depend on an iteration order I would rather not rely on. The default-value branch needs the same treatment, otherwise a field missing from the header but mapped twice with UseDefaultValue would still throw. The ReturnError and Skip branches only log, so they stay as they are.

For the test, the existing SaveAx helper is hard-wired to a sales order with id SO-0001. I want it to take a configurable type and id, with defaults that keep the current callers unchanged. Then a theory over AX2009 and AX2012 can save cabinet.config.xml against quotation QT-0002 and assert that ExpSalesQuotationHeaders for that number carries "REQ-42" in CustomerRequisitionNumber.